The comments on `Sync` describe `isAutomatic` as meaning "started by the scheduled background job". The flag really means a sync nobody asked for, which must never prompt the user. The documentation should state that meaning, so callers pass the flag correctly and the no-prompt rule stays clear.

The parameter doc says `isAutomatic` marks a sync started by the scheduled background job. The inner comment repeats that by listing "the background job" first among the cases with no user at hand. But the code only uses the flag as one input to `fromBackground`: `isAutomatic || isExiting || !Tools.IsAppOpen || Tools.RunningActivity is null`. That value tells `SyncFeedbackHost` that nothing may ask the user. So the flag's real contract is "started without the user asking". Tying it to the job probably misleads anyone adding another unrequested sync, such as one triggered while the app is open. Such a caller might leave the flag off and let the sync show a dialog.

The logic is already right, so I only reword the two comments. I keep the parameter name, because renaming it would touch every caller for no change in behaviour. The inner comment should still mention the background job, but put it under the last two conditions. That job runs while the app is closed, so `!Tools.IsAppOpen` or a null `RunningActivity` already covers it. Nothing behaves differently, so no new test is needed. An existing test could still check that `isAutomatic` with the app open gives a host built with `fromBackground` true.